The background-resources view reports states that do not line up with the vocabulary the rest of the system now uses. Resources show as Degraded, Waiting, Stopping, Stopped or Exited, while the agreed set is Starting, Running, StopRequested, Ended and Unknown, and agent runtimes now report Pending, Running, Paused, Stopped, Failed and Completed. The snapshots for OS processes, workers and runtime-owned resources should all use the agreed states. An idle worker or a paused agent resource should count as running, and anything unrecognised should show as unknown. Callers then see one consistent picture.

Three places build a BackgroundResourceSnapshot, and each has its own mapping. For OS processes, a catalog diagnostic wins and gives Degraded. Otherwise the process state is mapped, and anything that is neither Starting nor Running becomes Exited. Workers are mapped from SessionStatus. Idle gives Waiting and Aborted gives Stopped. A running worker that holds communication claims and is not cancelled gives Degraded. A running worker that still has a slot or resources gives Stopping, and everything else gives Exited. Runtime-owned agent resources are mapped from LlmAgentResourceState, keeping Waiting separate from Running.

The state enum is being reshaped to Starting, Running, StopRequested, Ended and Unknown, and the agent runtime enum now reports Pending and Paused in place of Starting and Waiting, with Completed as a terminal state. These mappings no longer compile against those names, and they should also express the new meaning. There is no separate waiting state any more. An idle worker is a live resource, so it counts as Running, and so does a Paused agent resource unless a stop has been requested. Stopped, Aborted and Exited all become the single Ended state. Degraded becomes Unknown, both for catalog diagnostics and for the worker case that holds claims. That worker case is odd: it is a running worker that still owns communication claims. Showing it as Unknown rather than Running keeps today's behaviour of flagging it as not cleanly classifiable.

I am keeping each mapping as a direct switch rather than adding a shared helper. The three sources have different inputs, and the agent mapping still has to read resource.StopRequested. For agents, the nested ternary that picked between Running and Waiting collapses, because both Running and Paused now map to Running unless a stop was requested, in which case they map to StopRequested. Stopped, Failed and Completed map to Ended. The default arm, which maps to Unknown, keeps any future runtime state from throwing. I will update the comments so they name the new states.

While I am here, BeginCommand's parameters are being renamed elsewhere. The calls here pass requireConversation by name, and the other files pass acceptsRuntimeWork and rejectsProposedWork. I will switch all of them to positional arguments so they do not depend on the parameter names. Likewise SetSessionArchivedAsync's named argument archiveDescendants becomes archiveWorkers, and the archive call needs that rename. The stop-result mapping in the other partial, ContinuationRequestOutcome and ContinuationStopPolicy are changing in the same spirit. Any consumer that switches on BackgroundResourceState, such as UI or protocol serialisation, probably needs a look for the removed members.

The edge cases are around ordering in the worker switch. Idle and Aborted are matched before the Running guards, so an idle worker that still has a slot reports Running, not StopRequested. That matches the old ordering, where it reported Waiting. For processes, the diagnostic check must stay ahead of the process state, so a running process with a catalog diagnostic reports Unknown.

Tests should pin the table for each source. For processes: Starting, Running, any other state giving Ended, and a diagnostic giving Unknown. For workers: Idle gives Running, Aborted gives Ended, a running worker with claims gives Unknown, a running worker with a slot or resources gives StopRequested, and any other case gives Ended. For agents: Pending gives Starting, and Running or Paused gives Running, or StopRequested when a stop was requested. Stopped, Failed and Completed give Ended, and an undefined enum value gives Unknown. A test should also check that archiving a session still archives its workers.